When the settings screen is closed and opened again, it does not come back to the tab the user was on. It should reopen on the last tab the user viewed, so that hiding and showing the screen keeps the user's place.

Right now OnDisable sets _lastSelectedTab to -1. The comment there says this is so SelectTab's duplicate check passes on the next enable and the tab gets reapplied. But OnEnable then calls SelectTab(_lastSelectedTab), which passes -1. No tab has that index, so the user's actual choice is lost the moment the screen is disabled. The sentinel does its job for the duplicate check, but it also overwrites the only record of which tab was open.

I want to keep the -1 sentinel, because it still forces the reapply. So in OnDisable I store the current _lastSelectedTab in a new field, _tabBeforeDisable, before resetting it. In OnEnable, if _lastSelectedTab is -1, I select _tabBeforeDisable instead. That field starts at 0, so the first enable probably lands on tab 0, though that still needs a check against how _lastSelectedTab is first set up. A test should disable and re-enable the screen after picking a non-zero tab, and confirm that tab is selected again and its state is reapplied.